The clause preview (issue 6) refers to an action's still-to-be-resolved status, to where a validate guidance comes from (QUAVOVEX, an Office Master, or the program restructuring a clause itself), and to the flag types that change a clause's text. The model has no such names, so the preview cannot be built. It needs them, and they must match the numbers already stored so that existing actions and guidance still read correctly.

Today ValidateAction marks an undecided action with OutStandingStatus, which equals ValidateActionStatus.Pending. Guidance sources are the numbers of ValidateResultWrapper.SourceType, and the clause-changing flags are members of ValidateUtil.ActionType. The preview code uses its own names for these. I could rewrite the preview to use the existing names. I would rather give it enums whose members alias the existing values. That keeps the stored numbers as the single source of truth, and a later change to them carries through. So ActionStatuses.Active becomes Pending. SourceTypes copies NotSet, QUAVOVEX and OfficeMaster from the wrapper's enum. DeletePara and AddParaWithGuidance map to UPDATE_CI_REMOVED and UPDATE_CI_ADDED.

Two values have no existing counterpart. ModelRestructure becomes 3 and RelatedTextCheck becomes 45. I still need to check that neither collides with a number already used in SourceType or ActionType, and that they match whatever the data layer stores. Active covers only Pending. The parent and flag-update-list outstanding statuses (3, 4, 5) stay separate constants, so preview code that filters on Active will not see them. I should check whether that is what the preview expects. A test should pin each aliased member to its underlying value, so that a renumbering elsewhere gets noticed.